The lobby-join test checks that the lobby settings a client receives match what the host sent. It only fills in password, phase length, turn limit and mood. Lance size and map are left empty, so the part of the lobby settings message that carries those choices is never exercised. A host that picks a lance size and a released skirmish map should see both arrive intact at the joining client, with no "No contract" warning logged. The test needs to cover those two choices so that a break in how they travel is caught.

Right now the join test builds a MultiplayerLobbySettings with a password hash, PhaseLength 30, TurnLimit 5 and a "Dawn" mood. It waits for the client to receive the update, then compares the JsonConvert output of the sent settings with the received ones. MaxLanceSize and Map stay unset, so the lobby-choice message is only ever tested with a mood in it. The log check watches for heraldry problems, missing client handlers and "Could not read member". Nothing in it would flag a choice whose object has no contract.

The lobby choice message now carries the chosen object's own contract and no longer holds fixed ID/name/value fields. A lance size has its own definition contract. Map_MDD and EncounterLayer_MDD are marked serializable for networking. The test should therefore set a real lance size, LanceSizeDef.DefaultDefinitions[1], and a real map. The map comes from a MetadataDatabase through GetReleasedMapsAndEncountersByContractType(ContractType.ArenaSkirmish), taking the first entry, and the database is disposed in a using block. I'm taking index 0 on the assumption that the test database always has at least one released skirmish map. If that assumption is wrong, the test fails early with an index error, which is clearer than silently skipping the map.

A straight JSON comparison would no longer hold, and I don't want to weaken it more than the wire format requires. Map_MDD's BiomeSkinID is not marked for networking, and the comment says the contract keeps a number for the skin instead. The joined rows, BiomeSkinEntry and ContractTypeEntry, are not marked either. So on the client these are missing or default, while the host copy loaded from the database has them filled in. Comparing typed fields one by one would be brittle and easy to leave incomplete. Instead I'll turn both sides into a JObject and remove any property whose name ends in "Entry", any BiomeSkinID, and any property whose value prints as an empty string. Removing the empty ones covers null on one side against "" on the other, since protobuf strings default to "". Everything else still has to match exactly, including the lance size name and C-Bill limit and every encounter layer field.

One edge case bothers me: the filter removes by suffix across the whole tree. If a real field ends in "Entry", its loss would go unnoticed. For the Map_MDD and EncounterLayer_MDD rows, the only "Entry" members are BiomeSkinEntry and ContractTypeEntry, which are the joined rows. Whether any other "Entry" name can appear in these settings still needs a check. Removing empty values could also hide a value that went missing only on one side, but such a value is at least empty on the other.

I'll also add "No contract" to the forbidden log lines. A choice object that falls back to a missing contract would then fail the test outright, even if the JSON comparison still happened to agree. New usings are needed for BattleTech.Data, BattleTech.Framework and Newtonsoft.Json.Linq.